The stake page for BandarQ, like the seat, player and buy pages around it, reaches the sound manager, the localisation manager and other shared managers through a generic accessor called `RenteZo<T>`. The name says nothing about what it does, so anyone reading these pages has to look it up to learn that it just hands back the one shared instance of a manager. The accessor should carry a plain, conventional name that says it is a singleton, used the same way in every page. No behaviour should change.

On this stake page every user action makes the same call shape: `RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume(...)`, with the clip looked up through `RenteZo<LocManager>.GetInstance().GetTungkrabogSFX(...)`. Most actions use `BANDERQ_UICLICK`. The close action uses `BANDERQ_UICLOSE`. The call sites are the chip add/sub listener, `OnPointDown`, the input-box opener, `OnScrollClickDown`, `OnClickClose`, `ClickClear`, the confirm path after `mn.bas(mn.ua)`, `HandleAddEvent` and `OnBtnClickSub`. Each one fetches a process-wide manager instance through the generic `RenteZo<T>`.

The problem is readability. The name is unclear and gives no hint of what the type does. A reader has to open the class to see that it is a lazy single-instance holder. The same accessor also reaches `LobbyManager` and `LoginManager` on the seat page and the 9-player seat logic, so the unclear name spreads through the whole lobby and game UI.

I am going to rename the generic accessor to `Singleton<T>` and keep the `GetInstance()` member exactly as it is. That way every call site changes only its type name, and the line structure and arguments stay the same. I could instead give each manager its own static `Instance` property, or cache the managers in fields on each page. Both would touch far more code, and both would change how and when an instance is first created. A straight rename of the type is mechanical, easy to review, and keeps lifetime behaviour identical. On this page that means nine call sites, each with two uses. The sound played, its volume handling, and the order relative to the surrounding logic all stay put. For example, the confirm handler still closes the panel with `mn.bas(mn.ua)` before it plays the click.

The rename only compiles if it is complete. The generic class itself has to be renamed, and every reference across the project has to move with it, not only these UI pages. That includes the seat page, the 9-player page and the BandarSaKong buy page, and probably many game roots and managers beyond those. I still need to check whether a type called `Singleton` already exists anywhere in the project or in an imported namespace. If one does, the new name would be ambiguous and I would need to qualify it or pick another. I also need to check for any reflection or string-based lookups of the old type name, such as scene or prefab references or serialized data. A plain compile will not catch those.

In edge cases the behaviour should be the same as now. Calls that happen before a manager exists should create it exactly as before, because only the type's name changes and its body does not. Handlers that return early, such as the input-box opener guarded by a check before the sound, keep their guards unchanged.

For verification, the project has to build with no remaining reference to `RenteZo`. A search of the source tree should come back empty. On this page, the add, subtract, clear, scroll press, chip, confirm and close actions should each still play the same clip as before, with close still using the close sound. A quick manual pass through the seat page and the BandarQ buy flow should confirm that lobby requests and the minimum-gold check still reach the right manager instances.